The gateway's function page lists the gateway's functions, but nothing tells the user when that list was last read from the device. We want the page to show the date and time of the most recent read of the function table, so users can tell whether what they see is stale.

GateWayCommon is the partial class holding the settings the gateway page must save: reboot, location, door station, time, and the serial pass-through driver in mySerialPassThroughtObj. It keeps no record of when the function table was last read. The new function page needs that moment to show a "last read" label. The page keeps a reference to GateWayCommonTmp, so the value belongs on the gateway object and not on the page. That way it also travels with the gateway's other settings. I add a DateTime property, ReadFunctionTime, and extend the summary comment to name it.

One edge case: before any read, the value is default(DateTime), so the label shows year 0001. That may be acceptable, but it is worth a look. The code that actually reads the function table still has to set ReadFunctionTime and then call RefreshFunctionTime. I also need to check whether GateWayCommon's save/load path serializes public properties, so the time survives reopening the project. A test should set the property, save and reload, and assert the value round-trips.